The language-change event handlers in the Mainstream branding code are misspelled as "Languaged" instead of "Language". The typo shows up in two classes and in their registration and unregistration calls. It makes the handlers harder to find by name and looks sloppy. They should be spelled correctly, and every place that wires them up should stay consistent. Runtime behavior must not change.

Two classes each have a private handler named Event_LanguagedChanged. One lives in the class that registers handlers on ProfileEvents.EventsInstance.Events.LanguageChanged and rebuilds tabs and menu items from localized data. The other is a view that registers on EventsInstance.Events.LanguageChanged and calls ApplyLocalizationStrings. The event itself is already named LanguageChanged, so only the handler names carry the stray "d". I fix the spelling by renaming each method to Event_LanguageChanged. I don't add a forwarding alias, because the methods are private and nothing outside their class can bind to them.

Register and Unregister must use the same method reference in each class. If I update one and not the other, the code either fails to compile or, worse, unregisters a different delegate and leaves the handler attached. The view's comment says each Initialize registers again and needs exactly one Uninitialize, which makes that pairing matter. So I rename the declaration and both call sites together in both files. Afterwards I still need to search the project for any other occurrence of "Languaged", such as string-based reflection or other classes. No new test is needed beyond a successful build. If there is an existing check that a language switch still relocalizes the UI and that handlers detach on uninitialize, it should keep passing.